Across the games code, local variables carry throwaway names like `v`, `go` and `tmp`, and `v` alone stands for different things in different places. In one spot it is the "Games" container transform, in another a saved score record, elsewhere an HP child name or a RectTransform. The `go` name for dictionary entries also suggests a GameObject when the values are game components. This makes the home screen, the game-over screen and the individual games harder to read and review. I want these locals to say what they hold, with no change in behaviour.

In GamesHome, the setup code finds the "Games" child transform and stores it in `v`. It then adds the four game components (NewFound, BoxMemory, MagicWall, StroopTest) to their children and puts them in `dicGames`. Later in the same class, `v` is reused for the record returned by `xmlSets.GamesSets.GetData`, and its `score` feeds `History.text`. Both loops over `dicGames.Values` name the element `go`, but each element is a game component whose `gameObject` gets deactivated, so `go` misleads. The same habit shows up elsewhere. GamesOver uses `v` for the result of `SetValue`. MagicWallGame uses `v` for an "HP" + i string and later for the Left RectTransform. BoxMemoryGame calls a BoxMemoryGameItem `tmp`.

I'm fixing this with plain local renames chosen from what each value is: `games` for the container, `game` for the loop variable, `data` for the saved record, `hpName` for the child name, `rtLeft` to match the existing `rtTime`/`rtProtime` style, and `item` for the grid item. I considered inlining some of these, for example chaining `GetData(...).score` directly. I chose not to, because that changes the shape of the code and makes later debugging slightly harder; renaming keeps each statement as it is.

The risk is small but real. Every use of a local has to be renamed along with its declaration, and a new name must not clash with a field or another local in the same scope. In GamesHome, `game` is declared in two separate foreach loops, which is fine. I still need to check that the class has no field called `games`, `game` or `data` that these locals would hide. The Chinese comments on the `dicGames.Add` lines stay untouched. There is nothing new for a test to cover. The project should compile, and the home screen should still hide all four games at start and show the best score from `GetData`.